The FedEx rate request manipulators are inconsistent. Some expose AppliesTo/Manipulate and others IsApplicable/Apply, and all derive from a shared base class. The rate request pipeline needs them to share one builder contract with consistent naming, so they can be discovered and run uniformly. SmartPostRateManipulator is one of them.

SmartPostRateManipulator currently derives from RateManipulatorBase and exposes AppliesTo, which checks that options has the SmartPost flag and that FedExServiceRules.IsSmartPostEnabled(shipment) holds. It also exposes Manipulate, which starts with EnsureWebServiceObjectsAreInitialized. Some sibling manipulators use a different pair of names, IsApplicable and Apply. That means whatever iterates over them can't treat them all through one contract. I'll have the class implement IFedExRateRequestBuilder and rename the members to IsRateRequestRequired and PrepareRateRequest. The other manipulators are getting the same treatment, so every builder ends up with the same signature. The applicability logic and the body stay as they are. Only the contract and names move, which keeps risk low.

Dropping RateManipulatorBase means I need to check where EnsureWebServiceObjectsAreInitialized is defined. It may have come from the base. If so, it probably has to become a local private helper or move elsewhere. Anything that resolves manipulators through the old base type, such as registration or tests calling AppliesTo or Manipulate, also needs updating. Tests should pin down two things. IsRateRequestRequired should return true only when the SmartPost flag is set and SmartPost is enabled for the shipment. PrepareRateRequest should still initialize the nested request objects before applying settings.